In the W levels, after a mission fails and the player picks "add time", the users should resume moving about 4 seconds later. At present the resume step looks for the wrong user component, so they stay frozen. Resuming must work there.

WaitForGame in WTClickToSpawn waits 4 seconds and calls setNotFinished on the UserHandle of userList. Then it walks userList's children and, for each one tagged "User", calls setGameNotFinished on its WifiUser component. Its own doc comment says the users are fetched as WifiUser, not WTWIFIUser. In these levels the spawned users probably carry WTWIFIUser, so GetComponent<WifiUser> most likely returns null. The call then throws inside the coroutine, and the users are never unpaused.

The fix is to fetch WTWIFIUser in that loop. I am not adding a fallback to WifiUser, because this class only drives the WT levels. I will also drop the now-wrong sentence from the doc comment. A test should load a W level and trigger missionFail, then click AddTime. It should check that gameTime grows by 10, that positions stay frozen just before the 4 s mark, that they move just after it, and that no exception is logged.